The report data accessors in the BV Reports classes, such as GetLcfMotivoDesoneracao, reach into the report item's Telerik processing report directly. Data reads should instead run in the calling user's context, the same way across every report data source, so output reflects the caller.

Today GetLcfMotivoDesoneracao takes the object reportItem, casts it to Telerik.Reporting.Processing.ReportItemBase, and passes its Report to GetLocalLcfMotivoDesoneracao. Nothing ties that read to the caller's context. The same one-line pattern repeats in the sibling report classes: Operacao, EnquadramentoLegal, the agrupador regras, ImpostoEmbutido, BeneficioFiscal and Formula/FormulaItem. So the fix belongs in one shared place, not in each GetLocal method.

I'll send each public accessor through Beltaro.Business.Tools.BeltaroReportHelper.ReadAsCaller. It takes the reportItem and the GetLocal method as a delegate, which probably handles the cast and the caller-context wrapping itself. The GetLocal methods and filter expressions stay as they are. I still need to check that the helper's delegate signature accepts a method taking Telerik.Reporting.Processing.Report, and how it handles a reportItem that isn't a ReportItemBase. A test should confirm the returned collection matches the direct call, and that the read runs under the caller's identity.